An accessible element that is disabled and then re-enabled drops out of accessibility focus navigation for good. Disabling it removes it from the focus manager, and nothing puts it back when it becomes active again. Elements that were registered before being disabled should rejoin focus navigation automatically once re-enabled.

Right now AccessibleScript adds itself to the focus manager on start when AddToFocusManagerOnStart is set, and OnDisable calls RemoveFromFocusManager. There is no enable hook, so after a disable/enable cycle the element is still active but no longer focusable. I can't simply call AddToFocusManager in OnEnable every time, for two reasons. It would register elements that were never meant to be in the manager, such as ones with AddToFocusManagerOnStart false. And OnEnable probably fires before Start on first activation, so it could register early. So I remember, at the moment of disabling, whether the element was registered. OnDisable copies _Added into a new _addOnEnable field before removing, and OnEnable re-adds only when that field is true.

Edge cases. The first enable sees _addOnEnable as false, so registration on start is left alone. An element removed explicitly before being disabled has _Added false and stays out. OnEnable is virtual, so I still need to check that subclasses overriding OnEnable or OnDisable call the base. Tests should cover a disable/enable cycle restoring registration, a never-added element staying unregistered, and the first activation not adding twice.